When every player goes down and the team presses Continue, the stages already cleared in the run are rolled back along with golds and statuses. A Continue should restore only golds and statuses and keep every stage cleared so far. The result and game-over screens should then hide, and the all-down screen must still come back properly on a later game over.

Right now `GameProgress.SaveState` copies `clearedStages` into `savedStages`, and `LoadState` writes that copy back. So a Continue erases any stage cleared after the last save. In the floor-change test the dungeon clear is lost once Continue is pressed. I'm dropping `savedStages` completely, so `SaveState` and `LoadState` handle only `playerGolds` and `status`, and I'm updating the class summary to match. Keeping the field and only skipping the restore would leave dead state behind, so I'd rather remove it.

The test should check that after Continue, gold is back to 10 and both players are Active. It should also check that `clearedStages` holds exactly `Stages.dungeon`, and that neither the result panel nor the over background is still showing. That last check is whether the background is enabled, not whether its colour is clear, which was weaker. Then the next floor loads with two players. The test should also cover a second all-down after a Continue: the panel has to reappear with a white background, not stay hidden. The helper probably needs to take the status to put players into, hence `AllDown(Status.Standby)`, and the other callers still need a look. In the scene-loader test I'll check that the scene is still 2 at 1.2s and only becomes 0 by 1.6s, so the load waits for the fade rather than switching right away.